The folder-processing paths only handle Windows backslashes. Under Mono, where the separator is "/", source and destination folders get a stray "\" appended. The last source folder name is also not found, so outputs land in the wrong place. Folder handling should use the platform's directory separator, so batch runs build the right destination tree on Windows and under Mono alike.

Right now the routine that prepares SrcFolder and DstFolder trims each one and appends a literal "\" when the path does not already end in one. It then rejects anything shorter than 3 characters. To get the last source folder name, it reverses SrcFolder and looks for "\" from position 2 onward. On a Unix-style path under Mono, "/music/mix" becomes "/music/mix\". The reversed search then starts past the appended backslash and finds nothing, so folderFirst comes out empty and the destination misses the folder name. The fix is to use IO.Path.DirectorySeparatorChar everywhere the literal backslash appears. I keep the existing reverse-and-InStr logic rather than rewriting it around IO.Path.GetFileName. That keeps behaviour on Windows identical, including the "C:" to "C:\" passing and the empty-path rejection that the comment relies on.

The same literal shows up in the folder-open code that builds folPathRoot, strPathExts and folPathDest, including the "root_X_drive" fallback. It also shows up in buildDirectoryList, whose callers tell folders apart by the trailing character. Those all need the same swap, or the pieces disagree about what a folder path ends with. One edge: a Unix path like "/" becomes length 1 and still exits at the length check, which is acceptable. A test should pin down that "C:\Audio\Mix" with "D:\Out" still yields "D:\Out\Mix\" on Windows. It should also check that the "/"-based equivalent yields the matching result under Mono.